Opening the contact form for a new contact, or for any number whose prefix matches no known dialing code, throws from the country lookup during Load, so the form never appears. Such numbers should simply be left as typed, with no error.

UpdateCountryComboBox passes the phone text to Defintions.CountryInfo.RemoveDialingCode. It then sets CountryCodeComboBox.SelectedItem to the country it gets back and rewrites the text as country.DialingCode plus the remainder. When no dialing code matches, for example on a new contact's empty number, the country is null and reading DialingCode throws. According to the summary, the TextChanged handler swallows that exception, but Load does not, so the form fails to open.

The smallest correct fix is an early return when the country is null. That leaves the combo box selection and the text untouched. I prefer it over wrapping the Load call in its own try/catch like TextChanged does, because that would only hide the failure at one call site. It would also keep exceptions as the normal path for ordinary input. I'll update the summary comment so it describes this behaviour. The swallowing in TextChanged is probably no longer needed for this case, which is worth a look. A test should open the form with an empty number and with an unmatched prefix, expect no exception, and find the text unchanged. A known prefix should still select its country and rewrite the text.